Several view models, including the vessel view model that carries the AIS position fields (AIS id, MMSI, latitude, longitude, course and speed over ground, heading, navigational status and similar), no longer compile. Their property setters call per-property "changing" and "changed" hooks that nothing declares. The solution needs to build again with no change to how these properties behave, and the hooks should stay in place so custom logic can later be attached to individual property changes.

The AIS properties in this vessel view model probably have setters in another part of the partial class that follow the usual pattern: call OnAisXxxChanging(ref value), assign, raise the change notification, then call OnAisXxxChanged(). C# accepts a call to a partial method only when a defining declaration exists somewhere in the class. Without one, each call is an unknown name and the build fails. Other view models have the same gap, for example the HSE, position-date, defect-reopen, dashboard and invoice ones, so this needs fixing across the solution and not just in one class.

I could delete the calls from the setters, but that throws away the extension points and would probably be undone the next time the setters are regenerated. I could also write empty ordinary methods, but those cost real calls and would collide with any real hook someone writes later. A bodiless partial declaration is the better fit. When no implementing part exists, the compiler drops the call entirely, and anyone can still implement a hook later in another part of the class. I'll add the declarations at the end of the class body, after the constructors region.

The parameter types must match the properties exactly: string for AisId, AisMmsi and AisSubmessage, decimal? for the coordinates, course and speed, int? for the coded fields, and DateTime? for AisReceivedDateTime. Some classes call only the Changing hook, or only the Changed hook, for a property, so I should declare just what is actually called. I also need to skip any hook that already has a defining declaration, because a duplicate is its own compile error. The real test is a clean build. Beyond that, a quick check should confirm that setting an AIS property still stores the value and raises PropertyChanged as before.